The ReturnType entity, like several sibling entities such as Tenders, SpeedMenu and TaxesDetail, has no way to read or set the company it belongs to. The database rows carry a company code, and the model needs to expose it so data can be scoped per company.

ReturnTypeDataRow currently declares only two columns through its static Column helper, Description and the key Id, each with a matching virtual property that goes through GetColumnValue and SetColumnValue. There is nothing for the company code, so code working with ReturnType has no typed way to filter or assign rows by company. The same gap exists across many generated data rows, so I am adding the column consistently rather than patching one entity.

I follow the existing pattern exactly. I add a static EntityColumn named "CompanyCode" through Column, with no key flag, and a virtual property backed by that column. Declarations stay in alphabetical order, before Description. I type it as non-nullable long here. ZipCodes uses long? for the same column, so I still need to check whether ReturnType's database column really disallows nulls; a null read into long would fail. The schema or mapping configuration probably needs the matching column too. A test should round-trip CompanyCode on a ReturnType and confirm Id is still the only key column.